The test suite can seed data but has no way to drive the app's windows. There are no tests that open the main window, click its buttons, or answer the dialogs it opens, such as the unsaved-changes prompt on close. Headless UI tests need to find a button by its name or its caption, click it, and answer whichever dialog is on screen.

The shared test helper class only writes seed rows into the database. New headless tests of the main window step through cards with the "Next ▶" button and will have to dismiss modal dialogs that the view opens as owned windows, like the unsaved-changes prompt. I'm adding a small UI helper next to the data helper. It walks the visual descendants of a root and returns the first Button whose Name or string Content matches, so tests can target either a named control or a caption. Clicking raises Button.ClickEvent directly and then runs the dispatcher's pending jobs, so the view model's reactions settle before the test asserts.

Dialogs open asynchronously. To answer one, I first run the dispatcher jobs so the dialog exists, then take the owner's newest owned window. If no dialog opened, or no button matches, the LINQ call throws. That failure is acceptable for a test. Tests should confirm that clicking "Next ▶" advances and wraps the current card.